The device library has renamed its settings identifiers, for example the input-scan parameters now appear as ANTIBOUNCE_PERIOD and DISA_PERIOD. It has also changed the signatures of its settings read and write accessors. The input-scan and self-test settings page in PelleLin still uses the old names and the old call forms, so the project no longer builds against the library. The page needs to work with the current library. The anti-bounce and DISA-period fields and the self-test period should read and write the same device parameters as before, so operators can keep editing these settings.

This page builds numeric controls for the input state-scan settings. Each control carries two arguments that are read by position: the device address at index 0 and the parameter enum at index 1. UInt16Arr_Read and UInt16Arr_Write cast those arguments back, then call TryGetSettingsArrayUInt16 and SetSettingsValueFromObject on the block settings. The self-test period works the same way through TryGetSettingsUInt16 and SetSettingsValueFromObject. At present the controls pass T_INPUT_CONTACT_RESOLUTION_TIME and T_INPUT_REG_BLOCKING from t_input_state_scan_settings_nt_enum, and the accessors are called with only the value and the enum. The reworked library no longer matches either of these.

For the enums, I take the names the library now exposes. The other settings readers map the two input-scan arrays to ANTIBOUNCE_PERIOD and DISA_PERIOD, so I bind the first control to ANTIBOUNCE_PERIOD and ctlContactResolutionTimeMss to DISA_PERIOD. That control's variable name does not describe its parameter well, but I'm leaving the name alone to keep this change small. I also keep the argument order, device address first and enum second, because the read and write functions index into it by position.

The accessors now take two extra integer arguments. Elsewhere, IdentityStruct is built with -1 in a slot that is not used, so -1 here probably means "no channel or sub-index". That fits these parameters, which are per-device and not per-channel. I still need to check that reading against the library's definition. I could thread real indices through the control args instead, but nothing on this page has a channel, so passing -1, -1 directly is the simplest accurate choice. TryGetSettingsArrayUInt16 now takes its array as out rather than ref. Setting arr to null beforehand is still harmless, and the later null and length handling stays as it is.

Other pages in the project need the same renames, including the HF margin, own-use, global alarm, and key/input delay identifiers. Those are separate files. A test should check that each control's args still hold the device address at index 0 and the intended enum at index 1. It should also do a read-write round trip for ANTIBOUNCE_PERIOD, DISA_PERIOD and the self-test period, and confirm that each value lands in the correct device parameter, not a neighbouring one.